The game never fetches its global config from the server, so the message-management settings, such as how many popups may show per screen, stay at their local defaults. Once the game is online it should ask the server for these settings and apply them, so they can be tuned without shipping a client update.

HTR2GlobalConfig today is only a singleton holding a public MessageManagementData dictionary. Nothing in the class fills it from the server. The FuzzNetClient library already has a GetGlobalConfig request whose GetGlobalConfigResponse carries MessageManagementData. So I am giving the class a method that takes the BasicFuzzNetter, sends that request, and stores the dictionary only when the answer has no fuzznetError. I set networkErrorAsFuzzNetError so that a dropped connection also leaves the data untouched and does not overwrite it with nothing. Keeping the request on the config class means the GameController only has to call it from its online branch, beside the store data cache and Facebook restore. Checking MessageManager picks up the value is probably a later step, when the main menu is entered.

For tests, the config is a static instance, so the test reset has to clear MessageManagementData to null. A test should stub GetGlobalConfig with MaxPopupsPerScreen set to 2. After the game connects and enters the main menu, it should assert that MessageManager's m_MaxTriggersPerScreen equals 2.